The calculation scheme listing code no longer matches the scheme order enum and the IN-part helper it depends on, so it does not build. Ordering by the user's selected schemes should also keep every matching scheme in the result, sorting the selection first, instead of probably dropping the rest.

The ordering block tests options.SchemeOrder against SchemeOrderType.OrderByOrdered. It creates SqlInPartHelper with no arguments and calls GetJoinPelrimexWithListPart with only the pelrimex list and the scheme id column. The enum value is now called Selected. Other callers now pass a transaction first and use the names batchSize, inlineParameterThreshold and callingMethodName, so the parameterless constructor probably no longer exists. This block has no transaction at hand, so I pass null. That needs a quick check that the helper accepts a null transaction when it only builds join text.

The join for the selected pelrimex list is only there for ordering. If it is an inner join, any scheme outside the selection disappears from the listing. Passing shouldAddLeft: true should make it a left join, which keeps all rows and only affects their order. The case with no selected pelrimex still skips the join, and the scheme id fallback still fills in the order. A test should list schemes with a partial selection under Selected ordering. It should check that every scheme is returned, that the selected ones sort by their list position in both directions, and that an empty selection falls back to scheme id order.